The sales invoice posting class calls the invoice line-order stamp reader under a class name that doesn't match the service's name elsewhere in the project. Class names in neighbouring code are being brought into line at the same time. Posting must resolve to the real line-order service, so that the "invoice changed since it was shown" check before posting and the stamp returned after posting keep working exactly as they do now.

In VelratoSalesInvoicePosting, the posting routine does two things with the stamp. After AssertInvoiceMutationAllowed, it reads the opening stamp with the lock held and compares it ordinally to ExpectedStamp. On a mismatch it throws a DBConcurrencyException before anything is written. At the end, after every write in the transaction, it reads the stamp again into CommittedStamp. Both reads go through VelratoInvoiceLineOrderService.ReadOpeningStampWithLockHeld. The service's name is probably SilaInvoiceLineOrderService, which I should confirm in the project. In the same pass, other classes have their references to the workspace authorization service, the read-only data loader and the guide catalog switched the other way, to Velrato names. So the job is to make each call site use the type's actual name. I could add a Velrato-named forwarding class instead, but that would leave two entry points to a lock-sensitive read. Pointing both calls at the one service is cleaner.

The arguments, the connection and transaction, the ordinal comparison and the exception message all stay the same. Only the qualifying type changes. Both call sites must move together. The pre-check and the committed read have to come from the same implementation, or a stamp handed back as CommittedStamp could fail to match the next ExpectedStamp. I also need to search the project for any other remaining VelratoInvoiceLineOrderService references.

A test should post with a matching stamp and check that CommittedStamp equals a fresh read of the posted invoice. A second test should pass a stale stamp and check that the DBConcurrencyException is raised before any row changes.